When the test scene helper fills a component's UI fields, a SkillIconItemUI is handled differently: its Button field can be bound to a Button already on its own GameObject. Every component should get fresh, named child UI objects the same way, so the built scenes stay predictable.

Right now, for each Text, Image, Button or InputField field, the assignment goes through a conditional. If the field type is Button, the component is a SkillIconItemUI, and c.gameObject already has a Button, the field gets that existing Button. In every other case it gets a new child built by UIOf with the field's name under c.transform. That special case breaks the rule for one component type only. The field ends up pointing at the root object and not at a named child, and GetComponent is called up to twice per field for nothing. I drop the branch and always call UIOf(f.FieldType, name, c.transform). That matches how the Sprite and GameObject fields are already handled.

The catch: a SkillIconItemUI that has its own Button will now have that field refer to a separate child Button. Any tests or code that expect the field to be the root-object Button probably need a look. A test should check that for a SkillIconItemUI, the Button field is a child named after the field and not the component on c.gameObject.